Plants are drawn wrongly in the world pass today. After the scene draws something that changes shader state, the only help the renderer gets is a callback that rebinds the world uniforms on the voxel shader. Flora should instead be drawn by its own program, bound with the same world uniforms: fog, light, ambient sky and ground, haze, HD water. The voxel shader should then step the plant cards aside, so foliage looks consistent with the terrain around it.

Right now the frame builds a `rebindWorld` action that calls `BindWorldUniforms` on `_shader` with graphics, fog, light, ambientSky, ambientGround and haze. It passes that action to `_scene.RenderWorld` next to `_flora.CardMask`. The scene uses it to restore voxel-shader state after drawing things that disturb it. That only fixes up the voxel program. I want the plants drawn on their own program, and that program needs the world's uniforms too. The voxel shader would keep using the card mask, but only to step the plant cards aside and leave their drawing to the flora pass. The far-country path already bundles these values into a `WorldPassScope` holding graphics, fog, hdWater and a frame. So I build the same kind of scope for flora, with a `FrameScope` that carries game, light, the two ambients and haze, and hand `RenderWorld` its `DrawFlora` method in place of `rebindWorld`.

That changes what the `RenderWorld` parameter means, so its use inside the scene needs checking. It has to call the flora draw at the right point, and it probably still has to restore voxel state after the flora program has run. `DrawFlora` itself has to bind the flora program with the world uniforms. A test should confirm that fog and haze apply to foliage the same way they apply to terrain, and that plant cards are not drawn twice, once by the voxel shader and once by flora.